When a player registers with a password that contains a double quote or a backslash, it does not work end to end. The account should be created, and the same password should log in again at the next start. A name or e-mail containing such characters should also save and load back exactly as typed.

The request builder in jsonPRASE pastes each option value straight between quotes when it builds the "options" object. Likewise, base_savefile writes PLAYER_NAME, PLAYER_COUNTRY and PLAYER_MAIL into the save text unescaped. A quote in a password ends the JSON string too early, and a backslash turns into an escape, so the server probably receives broken or altered text. The save file gets broken the same way.

I'll escape each value as it goes between the quotes, doubling backslashes before escaping quotes so the two don't interfere. I'll do this at the point of writing, not by restricting input, because users can legitimately type these characters. I'll put one small helper on each class instead of touching every call site. The password is still never written to the save. The reader side, and whether the server unescapes correctly, still need a look.

Tests should pin down two things. First, registering with a password containing both a quote and a backslash, resetting, then logging in with the same password. Second, a name and an e-mail with quotes and a backslash round-tripping through save and load.